When a player who is not yet in a guild opens the information summary for a guild they found by search or from the recommendations, the deputy shown comes from the player's own guild member list, not from that guild. For a guildless player it is usually empty or wrong. The summary should name the viewed guild's actual deputy.

UIGuildSimpleInformationView's setValueForSubMasterInformation walks SocialManager's MyGuildMemberList. It counts entries with memberType 2 and keeps the one with the oldest joinTimestamp. The view is only used for other guilds, so that list never describes the guild on screen. The fix is to fetch that guild's members before the panel opens. In UIGuildNotYetJoinedGuild, both the search-result and the recommend-cell information handlers call RequestGuildMemberData with the guild id. SetGuildInfo, SetRegisterButtonEvent and Display then run inside the callback. The view reads TotalGuildMemberList and filters by m_currentGuildInfo.guildId. That list probably holds members of several guilds, so without the filter another guild's deputy could leak in. The callback ignores its error argument. A failed fetch still opens the panel, probably with no deputy listed, which seems better than no panel.

For the test, the existing guild-registration scenario gets a second player, Marta. She joins Hammers, the master accepts her and makes her a sub-admin. After the player registers, tapping the first cell's information button and running "show" must contain "Marta".